Several reader actions leave the program in a bad state. Cancelling the event restore leaves it stuck in do-not-disturb. Clearing a reader's events leaves one row behind in the displayed list, though the database loses them all. A port that fails to open without throwing still lets the operation go ahead. The dialog should also be released whether it is accepted or cancelled.

In the restore handler, DoNotDisturb is set and then cleared only on the accepted branch, which ends in MainForm.RefreshWindows. A cancel falls through with the flag still set, so I clear it in a new else branch. The test answers Yes to the message box, cancels RestoreEvents, clicks toolStripButton1_Click_1 and asserts _busyDoNotDisturb is false. In the delete routine, nCount is eventsHistoryBindingSource.Count - 1, and RemoveCurrent runs that many times, so one filtered row survives in the binding source. I use the full Count instead. That matches the database delete, which already removes every row for readerID.

For the port, OpenPatrolPort is only guarded against throwing. A false result is ignored and the work carries on. I'll return early on false. I still need to check that OpenPatrolPort returns a bool and that stopping quietly is right for every caller. Around the dialog, cr is disposed only when non-null inside the block that closes just before. I add a call after that block so the dialog is released on both accept and cancel. I still need to check it cannot be disposed twice on one path.